The main window view model no longer fits the rest of the application. It still reaches for global helpers such as the static user-settings object, the model provider's course and pupil selector builders, the help-desk launcher and the theme switcher, and the class no longer builds.

Sync behaviour is also wrong. The handler that runs once the window has loaded syncs when "confirm sync on close" is set, when it should honour "sync on start". Missing sync settings should mean no sync, not a crash.

A full refresh should still reload tasks, notes, the week scheduler, the ribbon's course list and the current course. The remote-desktop help button should keep working.

Right now `MainWindowViewModel` reads sync flags from `UserSettings.Current.SyncSettings`. `RefreshEverything` calls `ThemeSwitcher.SwitchTheme` and builds the course and pupil selectors through `ModelProvider.Common`. The remote-desktop command goes through `HelpDesk.LaunchRustdesk`. These dependencies keep this part of the class from building against the rest of the project. The class also already holds its own `SyncSettings` (the other part uses it for `IsSyncEnabled`), so a second source for the same flags makes no sense. I'll drop the usings for DataProvider, Functions and Classes. I'll also name the base class as `DevExpress.Mvvm.ViewModelBase` in full, in every partial. The bare name is probably ambiguous here, and all the partial declarations must agree.

The sync handlers are the real behaviour bug. `HandleClosingMainWindow` keeps its meaning and becomes `SyncSettings?.SyncOnClose == true`. `ConfirmClosingMainWindow` is misnamed. Its comment says it mirrors the closing handler, gated by `ConfirmSyncOnClose`. But the wanted behaviour is a sync after the window loads when the user asked for sync on start. I'll switch it to `SyncSettings?.SyncOnStart == true` and fix the doc comment. I'll leave the method name alone for now so the code in the class that calls this private method keeps working. It is worth a look later.

For the edge cases, a null `SyncSettings` now means neither handler syncs. The old chained access had no null checks, so a missing `SyncSettings` there would have thrown. With settings present, `ConfirmSyncOnClose` alone must no longer start a sync on load.

In `RefreshEverything` I'll drop the theme switch and the two `ModelProvider` selector calls. In their place I'll raise a property change for `RibbonCourseItems`, so the ribbon rebinds its course list before `ReloadCurrentCourse` runs. The doc comment gets shortened to match, since the only ordering that still matters is course list before course reload. I'm not replacing the pupil selector rebuild directly. I still need to check that the pupil list follows the reloaded course some other way, probably through a binding. I also need to confirm the theme gets applied somewhere else. `RefreshGlobalTasks` should execute `RefreshCommand` on the global tasks view model, and I have to make sure that type really exposes it under that name. The help button should call `CommandActions.Instance.LaunchRemoteDesktop`, which also needs checking. In another part of the class, `CourseIdPupilSelection` goes away and its callers read `Pupils` from the selection tuple.

Tests should pin down the sync logic. With `SyncSettings` null, neither handler syncs and nothing throws. With `SyncOnClose` true, only the closing handler syncs. With `SyncOnStart` true, only the load handler syncs. `ConfirmSyncOnClose` alone triggers nothing on load. For refresh, `RefreshEverything(false)` should raise a change for `RibbonCourseItems`, run the global tasks refresh command and skip `HandleTodayUpdate`. Passing true should call `HandleTodayUpdate` first.